The home page lists (shortcuts, vouchers, offers, advantages, games, news) build their rows in code. Unlike rows from XAML templates, these rows do not each get their own scope for named elements. With many rows, names inside a row can clash or resolve to another row's element. Each row built in code should keep its names to itself, the same way a XAML template row does.

Today the page constructor gives each presenter but the offers one a plain new DataTemplate around a builder such as CreateItemTemplate, LoadTileTemplate or LoadListItemTemplate. For offers it passes the DataTemplate from App.Instance.CreateLockedItemTemplate() straight into OfferTemplateSelector. A view returned by such a builder gets no NameScope of its own, so any x:Name or registered name inside it probably goes to an ancestor's scope, which is shared by every row. I want one small helper that wraps a Func<View>. It builds the view, gives it a fresh Xamarin.Forms.Internals.NameScope, and returns it. Every presenter then uses this helper, so the fix lives in one place and does not repeat in each builder. For the locked offer I keep the template App returns and wrap a call to its CreateContent. That way App's code does not change. The catch is the cast to View: if CreateContent ever returns a cell or some other non-View, the cast fails, so this needs a check.

The coupon template from App.BuildCouponDataTemplate stays as it is. It may already be XAML-backed and scoped, but it still needs a look. A test should show several rows of each list appearing together without a duplicate-name failure. It should also check that a name looked up inside one row finds that row's own element.